When the app runs under Mono, the menu's clock (TM1) stays stopped after any dialog opened from the menu closes. Under .NET it starts again. The clock should resume after every dialog on both runtimes, because a frozen clock looks broken.

Every menu handler that opens a dialog sets TM1 off first. Sltmenu_Activated sets TM1.Enabled back to True, on the assumption that the menu is activated again when the dialog closes. Mono does not raise Activated at that point, so the timer stays off. What Mono does do is disable the menu while the dialog is shown and enable it again afterwards, so EnabledChanged fires on both transitions.

I'll have the same handler also handle Me.EnabledChanged and set TM1.Enabled = Me.Enabled, not a hard True. With the hard True, the disable transition would switch the clock back on while the dialog is still open. Under .NET, Activated fires while the form is enabled, so it still starts the timer as before. A test should open the menu the way the program does, show a dialog, close it, and assert that TM1 is running again.